Loading an archived stairs favorite no longer builds against the current stair-model classes. The step and platform binding-variable objects changed shape, and the archive reader still reaches collar distance and the step-connection setting in the old way. Archived favorites need to load again. The step binding's collar distance and connection, and the platform binding's connection, should come across from the first staircase exactly as before. All the other fields should keep being copied as they are today. Until this is fixed, old favorites cannot be opened, which blocks anyone relying on the archive.

The archive constructor fills its own `StepBindingVars`, `StepGridVariables` and `PlatformBindingVars` from `model.StairCases.First()`. Most fields it reads as parameters straight off the object that `StepBindingVariables()` or `PlatformBindingVariables()` returns, for example `CollarThickness.Value`, `PlateHeight.Value` and `PlateHoleDistance.Value`. Three reads are different. `CollarDistance()` and `StepConnection()` on the step bindings, and `StepConnection()` on the platform bindings, are called as methods. Those are the reads that no longer resolve.

The cause is that these members are not on the type the two accessors return. They are properties on `ConnectorParameters2`: `CollarDistance` is a parameter I read `.Value` from, and `StepConnection` is a plain value. That fits the wider cleanup in the same area. Fastener flags such as `InsertWashers`, `InsertBolts` and `Thread` become settable properties rather than setter-style calls, `LeftFasteners` and `RightFasteners` become methods, and the grid options gain the letter-named aliases (`BVk`, `BVl` and the rest) that this reader already uses. The natural fix is to cast the returned object to `ConnectorParameters2` and read the properties. The other fields stay as they are, because they already resolve on the returned type. Adding forwarding methods named `CollarDistance()` and `StepConnection()` to the binding types would also compile. I would rather not grow that surface only for one reader when the real members already exist.

The main edge case is the cast itself. If a staircase ever hands back a binding object that is not a `ConnectorParameters2`, the constructor throws `InvalidCastException` instead of quietly skipping the field. I still need to check whether both accessors always produce that type for archived data. The collar-distance assignment appears twice with the same source, and the comment says the stored value is the same either way, so both copies get the same rewrite. The comment about defaults also matters. `StepBindingVars` comes from the property initializer, so the default thread, hole diameter, strength class and insert flags must survive. Only the assigned fields change.

A test should load a favorite whose first staircase has known non-default values. It should check that the step collar distance, the step connection and the platform connection match the source. It should also check that the neighbouring fields are still copied: collar thickness and length, the plate values, and the platform's hole diameter, thread and strength class read through `A()`. Finally, it should check that the untouched defaults on `StepBindingVars` keep their initializer values.